In step 2 (starter entry), entering a second start in the same discipline for a person who came in through Verwaltung › Stammdaten aktualisieren is accepted without the usual question. Duplicate starts should be caught for these persons just as for any other.

The lookup builds a subquery that finds the person's WKP values in CS_MEMBERSHIPS and CS_PERSONS. It matches name, first name and birth, and it compares p.birth as text against birth.ToString("yyyy-MM-dd"). The outer query then looks for an SID in CS_STARTS joined to CS_CONTESTS for the given DIS_ID, and it returns -1 when nothing matches. My guess is that the master-data import stores birth in a different text form, probably with a time part. If so, the exact string comparison never matches, -1 comes back, and the duplicate question is never asked.

Wrapping the column in SQLite's date() brings both stored forms to yyyy-MM-dd, so persons entered by hand still match. I prefer this to reformatting birth on the C# side, because the stored value is the one that varies. Rewriting the imported data would also miss rows that already exist. Other queries that compare p.birth as text probably need a look too.

The test should update master data from the StaDaX files, enter the same person twice in one discipline, and check that the question appears.